Under Mono without a window manager that names the active window, modal dialogs never get their Activated event. So every dialog works around it on its own by also handling VisibleChanged. Frames other than the main one, such as the output frame, just call ShowDialog and get no help. Every modal dialog should be loaded through Activated the same way, wherever it is shown from.

Today the main frame fixes this locally. When it shows a form modally under Mono, it hooks the dialog's Shown to a private DialogShown. If Form.ActiveForm is not the dialog, that handler invokes the protected OnActivated through reflection via a private shared RaiseActivated. The output frame calls vfrm.ShowDialog(Me) directly and gets none of this. The media, print-card-info and tutorial dialogs also handle VisibleChanged alongside Activated, each with its own Visible guard, so they load even when Activated never comes. That duplicates the workaround in every dialog, and any dialog shown elsewhere can be missed.

I'll move the Shown hook and RaiseActivated into the shared forms module as a single routine that shows a form modally, and have both frames call it. RaiseActivated becomes Friend because the main frame still uses it when a form is shown again after hiding. I remove the handler before adding it so that a dialog shown repeatedly is not raised twice. The ActiveForm check keeps the event from firing twice where a window manager already activates the dialog. Once that is in place, the dialogs handle only Activated, and their mblnActivated guards (where they have one) still ensure a single load. The media test should show its dialog through this same routine and assert that LoadEntry ran exactly once.